The WorkerTests run under the test host on Mono, but the program's settings (PLC address, port, polling interval) come back without the values from its App.config. The worker then can't reach the simulated PLC, so the tests fail for reasons unrelated to the code under test.

The WorkerTests constructor sets the logger to console mode, clears earlier rows from Measurements and writes the test values into the PLC registers. It never touches the program's settings. Under the test host, Mono's settings provider finds no entry assembly, so it finds no config file. HC_Weight.Properties.Settings.Default therefore probably lacks PlcIp, PlcPort and intervalInSeconds as the App.config defines them, and the worker would talk to the wrong endpoint or poll on the wrong schedule. I could copy App.config next to the test host or add a config to the test project. Both depend on how Mono resolves the config path, which is exactly what fails here. Setting the values on the settings object itself is more direct and doesn't depend on where the host looks for config files.

The test project may not reference the settings class, and Settings is likely internal. So I reach it through reflection: Type.GetType with "HC_Weight.Properties.Settings, HC_Weight", then the static Default property, cast to ApplicationSettingsBase, then the indexer. I set PlcIp to the test's Plc address, PlcPort to 9600 and intervalInSeconds to 1. I still need to check that 9600 matches App.config. This has to run before anything reads the settings, which is why it goes right after the logger line, ahead of the database and PLC setup in the constructor.